Across the property dialogs, the routine that decides whether the Apply button (übernehmen) should light up is named "bla". The name says nothing about what it does, yet comments and Validated handlers in many forms refer to it. Give it a descriptive name so readers can follow the unsaved-changes logic, with no change in behaviour anywhere.

Right now each dialog has a private method called bla. It walks the form's controls, compares each tracked control's value with the Tag snapshot taken at load, and enables übernehmen when something differs. It never disables the button. Validated handlers such as displayName_Validated call it. Comments in the load routines, in SetTags and in the post-apply path also mention bla by name. Those comments explain two things: hooking the handlers before the Tags are set would compare against an unset Tag, and the cast type of each Tag must match its control. So the name ends up in prose as well as in code. I am renaming it to CheckChanges. That says what it does without claiming it toggles Apply both ways, which it does not. A name like EnableApplyIfChanged would be more precise, but it is longer, and it would clash with comments that already describe it as a check.

The method is private to each form, so the rename stays local. Still, every form and every comment that mentions bla has to change together, or the comments will point at nothing. A leftover call would simply fail to compile. The doubled semicolon in one handler should stay as it is. Behaviour is untouched, so the only test that matters is that the project builds and that editing a field still enables Apply.